The throttle handle is not recognised as sitting at the left rail unless its centre is almost exactly on it. The allowance is only the button shadow height, so a handle dropped slightly below the rail is missed. The check should accept a reasonably wider band.

The handle's centre Y is compared with leftRailY, which is _thrHandleDefaultY minus 170, plus half the handle height plus BTN_SHADOW_H. With default Y 1000, height 60 and shadow 10, the rail is at 830 and the cutoff is 870. That leaves only 10 px of slack past a handle placed exactly on the rail. The slack also depends on the button shadow, which has nothing to do with where a user leaves the handle. I'm replacing the shadow term with a fixed 50 px, which moves the cutoff to 910. I'll fix the worked example in the comment to match.

I'm not borrowing the 20 px tolerance from the low-idle `aligned` check. That one measures distance to a marker, not to the rail, and a tighter value would not solve the problem. The comparison stays inclusive, so a centre at exactly 910 counts. The default-position centre of 1030 stays well outside the band. BTN_SHADOW_H is probably still used elsewhere, so it stays. A test should show that centres at 860 and 910 pass and 911 fails for the default geometry.